The resource name enums still list assets that the game no longer uses. They include the bushido bear in its match, menu and popup variants, the thief, summoner and boss enemies, the player bullet, several effects (enemy death, summoning circle, loot collect, power-up, teleport, shadow), the castle and tutorial stage icons, and the player-hurt and power-up sound effects. These names cause lookups for assets that are no longer there and make it unclear what content actually ships. The enums should list only resources that exist, so the resource registry matches the real game content.

GameResourceName is one flat enum that groups match bears, menu bears, popup bears, trails, enemies, bullets, loot, effects and icons. GameResourceAudioName lists the config-named sound effects. Several of these entries belong to content that has been cut: bushidoBear and its Menu and Popup variants, enemyThief, enemySummoner, enemyBoss, bulletPlayer, fxEnemyDeath, fxSummoningCircle, fxLootCollect, fxPowerUp, fxTeleport, fxShadow, stageIconCastle, stageIconTutorial, and the audio names sfxPlayerHurt and sfxPowerUp. While they stay in the enum, any loader that walks the whole enum will probably try to resolve resources that are gone.

I plan to delete these entries outright rather than mark them obsolete or keep them as placeholders. A stale name that still compiles is exactly the drift I want to stop. If I delete them, every remaining reference will fail to compile and show me what else must go. The three bear groups should stay parallel, so bushido comes out of the match, Menu and Popup lists together. That keeps any code that builds the Menu or Popup name from the base bear name consistent.

These are enums, so the integer values of every later member shift. I still need to check whether any of these values are saved to disk, serialized into scenes or prefabs, or used as array indices. If they are, saved data or inspector fields could quietly point to the wrong resource. Unity serializes enum fields as integers by default, so I need to look at prefabs and ScriptableObjects that hold GameResourceName or GameResourceAudioName fields. I also need to check any string-based lookups that use these names. Other places probably need edits too: the bear roster, enemy configs, power-up and teleport logic that triggers the removed effects or sounds, and the stage list that refers to the castle or tutorial icons.

A test should iterate over every value of both enums and check that each one loads a real resource. It should also confirm that each bear has all three of its match, Menu and Popup entries, and that stage and quest icon lookups succeed for the stages and quests that remain.